The auto-layout test for nesting canvas outlines on a roll is labelled with an internal job code, "J24", in its test name, in the header comment and in the comment above the test. That code tells a reader nothing about the behaviour under test. The test and its comments should describe the feature by what it does, so test output and the file itself read clearly.

The test file explains auto layout on a roll. Canvas outlines are written as pattern text by PltHelper3.GetContent and passed to AutolayoutNesting with the sheet width and gap. The placed outlines come back through the callback and are read again by PltHelper3.GetGraphs. The only problem is naming: the header comment says "Auto layout (J24)", the comment above the test opens with "J24:", and the method is called J24_AutoLayout_NestsOutlinesAcrossTheRoll. The code probably refers to a work item, which means nothing to anyone reading the test results later.

I drop the code from both comments and rename the method to AutoLayout_NestsOutlinesAcrossTheRoll. I leave the body and assertions alone. The door-and-wing scenario on the 1600 mm roll with a 20 mm gap is unchanged, as is the expected 1020 mm of roll used. A rename shows up as a different test ID, so any filter or CI list that picks the test by its full name needs checking. Other files that use the same code are probably getting the same cleanup and may need a quick look too.